The data-access classes each declare their own private library-session field under a different name (ldclassLib here, pL, iLdcommonresult and mClassObj elsewhere), and some also keep database handles they never use. In this class the field starts out null. That makes it hard to confirm that the object passed to the library, the one whose error text is read, and the one closed in finally are all the same connected session. Each class should use a single shared, consistently named session. Behaviour should stay as it is: errors stop the sequence, and the connection is released afterwards.

This class keeps a private Ldcommon.ldclasslibrary named ldclassLib, declared with an initial value of null. Every method uses it the same way. It is passed into a library call: getDematholding, benholding, benholdingzero, benfileexport or benzerofileexport. Right after that call, gcErrormessage is read from it and checked with ErrorHelper.HasError, and an Exception is thrown when there is an error. In the export method's catch block it is read again, and in the finally blocks it goes to DBConnection.Kill. The library reports failure through that field rather than by throwing, so the object that is passed in, read and killed has to be the same connected session.

The need comes from the pattern across the data-access layer. dalEarlyPayIn keeps pL plus an unused loDB. Another class keeps iLdcommonresult plus an unused _Database. A third uses mClassObj and gDb. Each class repeats the same idea under a different name, and whether a given field was ever connected depends on code far from where it is used. In dalEarlyPayIn, pL is null where it is declared, and the comments there describe the session as coming from the constructor. I want every class to use one session member that is probably set up and connected in a single common place. Here that member is loLdcommon, and dalEarlyPayIn uses it too. I still need to check where loLdcommon is declared and initialised for this class before relying on it.

I could keep a local field and simply initialise it consistently. That would leave every class with a private copy and would repeat the drift I want to remove. Swapping the reference for the shared member is smaller and keeps each call site unchanged: same arguments in the same order, same error check, same Kill in finally. The only difference is which object is used.

Some details need care. benfileexport and benzerofileexport each take a second, freshly constructed Ldcommon.ldclasslibrary. According to the comment, that exists so that no state from an earlier export is shared. That argument must stay a new instance and must not become loLdcommon, or two roles would collapse into one object. In the day loop, benholding and benholdingzero both run for each date before finally kills the session once, so the session has to stay alive across iterations. The dalEarlyPayIn summary notes that an instance whose method kills the session cannot be used again. The same is probably true here, because every method ends in Kill, so callers should use a fresh instance per operation. The catch block in the export method reads gcErrormessage from loLdcommon as well. If that member were ever null, the read would fail with a different exception and hide the original one, so it is worth confirming that the shared member is always assigned before these methods run.

Beyond this file, every other data-access class that keeps its own session field needs the same treatment so that the names line up. Unused Database fields can go at the same time. Any code that still refers to ldclassLib in this class would stop compiling, which helps me find leftovers.

A test should pin down three things. When the library leaves text in gcErrormessage, the method throws with that message, and in the day loop no later step runs. DBConnection.Kill receives the same session object that was passed to the library. The export calls still receive a separate new library object as their second library argument. A successful run should produce the same data tables, with the same serial numbering, as before.